Saving a VeiculoMatricula through a transactional connection decides between insert and update with a lookup that runs outside the caller's transaction. A vehicle written earlier in the same transaction is not seen. The existence check should run inside that transaction so the choice is correct.

Right now the transactional Save overload sets objT.IsNew by calling Exists with connection_.ConnectionString. That probably opens a separate connection, so the lookup runs outside connection_.Transaction. It cannot see rows the transaction has written but not yet committed. It may also block on locks that transaction holds. So a record inserted earlier in the same unit of work can be inserted again, or the check can wait on itself.

I will run the COUNT query directly on connection_.Connection with command.Transaction set to connection_.Transaction, after calling connection_.Open(). I still need to check that Open is harmless when the connection is already open. The query uses the same table and parameter, and IsNew stays true when the count is zero or less. Insert and Update keep receiving connection_. I'm not changing Exists itself, because other callers probably use it without a transaction. A test should insert a VeiculoMatricula and then save it again inside one uncommitted transaction, and check that the second save takes the update path.